Log calls across the framework pass bare negative integers as their logging channel: -99 for app startup, -97 for lifecycle events, -98 for the asset manager, -94 for serialization, -93 for display, -100 as a default. Nobody can tell what a given number means without hunting down its other uses. It is also easy to reuse one by accident or mistype it, which quietly routes messages to the wrong group. The channels should have readable, centrally defined names that every log call uses, with the numeric values unchanged so existing filtering keeps working.

In the core application class, every step of startup logs its progress through Log.VTrace or Log.ITrace with a second argument of -99. That covers the internal init, Init, InitLogging, InitStatics, InitPlatform (including the screen dimension and platform messages), InitTweenEngine, InitAssetSizeFallback, InitAssetManager and the caching-prepped handler. The focus change, pause change and quit handlers use -97 instead. Other parts of the framework have their own numbers: the asset loader keeps a private LOG_CHANNEL of -98, the dictionary deserialization helper warns on -94, the camera anchor lookup errors on -93, and the scene-loading fallback errors on -100. None of these numbers carry any meaning in the code. The only thing linking the eleven -99 calls together is that someone typed the same literal eleven times.

The root cause is that the channel identifier is just an int, with no shared definition. I want one constants holder, KLoggingGroups in Altetia.Data.Constants, that names each group: GROUP_DEFAULT, GROUP_APP_STARTUP, GROUP_LIFE_CYCLE, GROUP_ASSET_MANAGER, GROUP_SERIALIZATION and GROUP_DISPLAY. Each call site then refers to the name. For the asset loader this means its LOG_CHANNEL is initialised from GROUP_ASSET_MANAGER, so the file can keep its local alias.

I could also turn the channel into an enum and change Log's signature, which might look cleaner. But that touches the Log API and every caller at once, and anything that filters or compares channels numerically would have to change with it. Plain int constants keep Log unchanged and keep the values identical at runtime. It also means the asset loader's `const int` can still be built from another constant, which works only because these are compile-time constants. So KLoggingGroups needs `const` fields, not `static readonly`, or that initialiser will not compile.

The main thing to watch is that each name maps to exactly the number it replaces: APP_STARTUP is -99, LIFE_CYCLE -97, ASSET_MANAGER -98, SERIALIZATION -94, DISPLAY -93, DEFAULT -100. If any value drifts, messages silently land in a different group and no compiler error will catch it. The grouping also needs care. The screen-dimension and current-platform ITrace calls belong to startup, not a separate platform group, and the three application callbacks belong to lifecycle even though they sit in the same class as startup. I also need to check the verbosity setup and any per-channel filters elsewhere that might compare against these literals. Those should switch to the names too, or at least still match.

Every file that now refers to the constants needs a using for Altetia.Data.Constants. That means the core application class, the serialization utility, the scene bootstrap class and the camera anchor manager. The asset loader also refers to KLoggingGroups without qualification, so it needs the namespace available as well; that still needs a look when I touch that file. I should also search for any remaining negative literals passed to Log.*Trace calls that I have missed, since a leftover -99 would still work but defeat the point.

A test should pin the numeric value of each KLoggingGroups constant to its old literal, so a later edit cannot renumber a group unnoticed. It can also check that no two groups share a value, because a shared value would make filtering by group ambiguous. Beyond that, the behaviour of the log calls themselves is unchanged, so an ordinary startup run should produce the same channel tags as before.